In the friend hint logic, the variable that holds the login cutoff is called `halfDay`, but it actually holds one full day. The name misleads anyone reading or tuning the hint rules. The name should match the real 24-hour cutoff, and the behaviour should stay exactly as it is.

Right now `elapsedTime` is the time since `friendResult.LastLoginTimeUtc`, and it is compared against a TimeSpan built as `new TimeSpan(1, 0, 0, 0)`. That is one day, so a friend who logged in less than 24 hours ago gets `StoredHints` clamped from `LastConsecutivePlayingDays` between 1 and `MaxHintsAvailable`. Everyone else gets 1. The variable is named `halfDay`, and the comment apologises for the name not matching the value. The example above it, where a friend who played an hour ago gets 3 and one who logged in two days ago gets 1, fits the one-day value.

I have two options. I could change the value to twelve hours to match the name, or rename the variable to match the value. Changing the value would alter gameplay, so I'm renaming it to `oneDay` and trimming the comment. The comparison stays strict less-than, and the clamp and the default of 1 are unchanged. A test, if one exists, should check that a login 23 hours ago gets the clamped streak value and one 25 hours ago gets 1.